The group-resistance part of the bolt-row calculation no longer builds against the rest of the project. The group labels for the web group (text 2758) and the plate group (text 2776) are fetched through ProtectedStrings.Get, but the other calculation files now use a different accessor for indexed texts, so this file is out of step with them. The plastic-moment formula also calls Power as an instance method. The file should compile again and look up the same texts in the same way as the neighbouring files. The numbers and the label wording must not change.

Today each loop over internal rows builds a label for the group ending at row i. It fetches an indexed format string (2758 for the web group, 2776 for the plate group), fills in i + 1 and the running resultText, and passes the result to AddGroupRow wrapped in the bracket resources. PlasticMoment computes 0.25 · leff · t² · fy / γM0 with this.Power, then converts it to kilo units. None of that maths needs to change. The problem is only how the helpers are reached.

The surrounding files already call indexed lookups through the class OCJMNCOPBLKPCMPFDOHJFJFPLCDKOMNBKDGK.BEEIBCCMONLOHDHGOJDAKHLPFIJHGBBNCIOG. The effective-lengths code and DoCalc, for example, use MNGAFBCPJCAPDECEPLLFCJPMPMMLGGEELMCL on it. The text lookup on that same class is FFOHOPFCEFIGBDCBAJLKKNMGIHLKBOFMLEFI. I don't know why the name is so opaque, but it is the accessor the project uses now. I'll switch both string.Format calls to it and keep the indices 2758 and 2776 exactly as they are. I could add a local wrapper named like the old call, but that would put a second path to the same texts next to the one every other file uses, so a direct call is better.

For PlasticMoment, Power is probably a static helper now, so I'll call it unqualified and leave the expression as it is, squaring PlateThickness. PlateMaterial is now typed as Material, not double, so YieldStrength(parameters.PlateMaterial) needs checking against that signature. The other helpers this file calls, like AddGroupRow, should also be checked against the reshaped row types. These include the typed RowDataLengths and RowDataGeometry, and WebResistance becoming a double.

For tests, I want the group labels for a two-row web group and a two-row plate group to be the same as before: same text, same row number (i + 1), and the nested resultText inside the brackets. I also want the web-group resistance, min(nonCircular, circular) · tw · fy / γM0 / 1000, and the plate mode 1/2/3 minimum to be unchanged. And I want PlasticMoment to return 0.25 · leff · t² · fy / γM0 in kilo units for a known plate.